Several JavaScript built-ins in the document scripting engine disagree with standard JavaScript semantics, and scripts behave unexpectedly as a result. Splitting a string with an empty separator hands back a raw character array rather than an array of one-character strings. Loose `!=` compares strictly, while `!==` is routed through `!=`. A sort comparator's result is rounded to an integer, so 0.4 is treated as equal. Number parsing rejects a leading sign and exponents, so "-3" and "1e3" become NaN. All four should match what script authors expect from JavaScript.

Each of the four problems traces back to a small shortcut. For the empty-separator split, self.ToCharArray() produces a char[] where every other split path in the engine produces an array of objects. Script code then gets char values in place of strings, and anything that compares or concatenates them behaves differently. I want each character turned into a one-character string and the whole thing returned as an object array, so the shape matches the other split results.

The equality pair is wired backwards. VisitNotEquals currently negates VisitStrictEquals, and VisitStrictNotEquals just calls VisitNotEquals. The effect is that both operators end up strict, and loose `!=` never applies type coercion. The fix is to have VisitNotEquals negate VisitEquals and VisitStrictNotEquals negate VisitStrictEquals. I prefer that over patching only one of the two, because once VisitNotEquals is corrected, leaving the delegation in place would make `!==` loose.

In the sort comparator, ToInt32 rounds fractional results, so 0.4 turns into 0. JavaScript only cares about the sign of the comparator's result. I'll convert the result with ToNumber, use Math.Sign, and map NaN to 0, since Math.Sign throws on NaN and a NaN result ought to count as equal. Anything that rounds would keep the same bug for small fractions.

For number parsing, the NumberStyles flags allow only surrounding whitespace and a decimal point. Switching to NumberStyles.Float adds a leading sign and an exponent but still excludes thousands separators, so "1,000" and "" stay NaN. I considered NumberStyles.Any, but it would accept "1,000" and currency symbols, which is wrong. The stale comments in each of these places need updating alongside the code. Tests should cover the following: "abc".split("") yields the strings "a", "b", "c"; 1 != "1" is false while 1 !== "1" is true; a comparator that returns 0.4 or -0.6 orders elements by sign, and one that returns NaN leaves them as equal; and "-3", "1e3" and " 2.5 " parse to numbers while "1,000" and "" parse to NaN. Callers that may have depended on the char[] result still need checking.